The purchase line item list container does not compile against the framework and message APIs this mobile project targets. Several other list containers and the tab manager have the same kind of build breaks. The project needs to build again. Parsing of the viewable purchase line item UDF setting and the error reporting when UDF loading fails must keep working as they do now.

In the lazy getter, `_purchaseLineItemUdfNames` is built by splitting the "Viewable_Purchase_Line_Item_Udfs" permission string. The call uses `Split(';', StringSplitOptions.RemoveEmptyEntries)`, which is the single-char-plus-options overload. That overload probably does not exist in the profile this project compiles against, so the build fails. Passing a `char[]` with the same options uses an overload that is broadly available. It keeps the same semantics: empty entries are dropped and each part is trimmed. I could write a hand-rolled split helper instead, but that adds code for no gain. The catch block also reports `MessageType.RefreshError`, which probably is not a member of the enum. I'll use `MessageType.Exception`, still passing `ResourceMessages.FailedToLoadUserFields` and the exception.

The same split fix applies to the sibling containers and the tab manager's copy of this parsing. Those files also need `AddSortColumn` argument names and `MessageBuilder` options aligned with the real signatures. A test should check that "A; B;;C" yields A, B and C, and that an empty setting yields no names.